The comments above the girl tests, and above the boy's movement tests, start with labels like "Job 7:" or "Job 2:". One movement comment also cites "(issue 15)". These are leftovers of a work breakdown that means nothing to anyone reading the tests now, and they clutter what should be plain statements of behaviour. I'd like each test comment to describe only what the player sees happen, with no job numbers or issue references. The wording of the behaviour itself should stay as it is, so readers can still match each comment to its test.

Each test in GirlTests carries a one-line or two-line comment above its [Fact] or [Theory]. The comment states the behaviour being pinned down, for example that a thrown girl flies the way the boy faces for the throw width and then brakes and floats, or that a girl left sitting longer than allowedTimeSitting gives up and the level restarts at the checkpoint. Every one of these comments starts with "Job 7:". MovementTests does the same thing with "Job 2:", "Job 3:" and "Job 4:", and one of its comments also carries "(issue 15)".

These prefixes point at an external plan of work, not at anything in the code. A reader cannot look up "Job 7", and grouping by job adds nothing: the test class already groups them, since GirlTests covers the girl. The prefixes make every comment longer and suggest a meaning that isn't there. That is the whole need. No test behaviour is wrong.

I'll strip the prefix and capitalise the word that now opens the sentence: "Carried, let go to float…", "Her balloon popped…", "Thrown while he walks or runs…". I'll leave the rest of each sentence exactly as it is. The comments name settings such as maxFallVelocity, allowedTimeSitting, allowedTimeOutOfDistance and GirlSlidingSurface, and places like the wind zone from x 46 to 50. Those still help a reader match the prose to the assertions. Where a comment runs onto a second line, as in the thrown-while-walking and head-turn cases, only the first line changes, and the continuation still reads correctly. An alternative would be to rewrite the comments into some new grouping, such as regions or trait attributes, to keep the categorisation. But nothing else in the tests seems to rely on those categories, so adding structure would be inventing meaning rather than removing noise.

In MovementTests I'll do the same, and also drop the "(issue 15)" reference from the double-jump comment. Like the job numbers, it points at tracking outside the code. The remaining sentence still says that a second press double-jumps jumpHeightAlone and releases the girl, which is the actual behaviour. Other test files probably carry the same prefixes, so I should search the project for "Job " followed by a number, and for "issue", in comments to catch them all. I'll also check that no tooling or documentation keys off these prefixes, such as a script that counts tests per job. That seems unlikely, but it still needs a look.

The edge cases are only textual. I must not touch anything inside the test bodies or attributes: the InlineData arguments such as "Right", "Left" and false, the Frames calls, and the Assert.Empty(Host.Exceptions) checks all stay untouched. I also need to keep capitalisation consistent where a comment now begins with a lowercase word. And I need to make sure I don't strip "Job" somewhere it is part of a real sentence rather than a label.

Since only comments change, no new test is needed, and the existing ones should pass unchanged. The compiler and a full test run confirm that nothing outside the comments was altered by accident. A final search for the removed labels confirms the cleanup is complete.